The Level10 setup and hover code uses loop counters inconsistently. Some three-element loops count with `j` and others with `i`, even when they sit right next to each other and do the same kind of work. One local also has a name, `currentPlayerZoomUkljucena`, that says nothing about what it holds, which is an index into the zoom-in sprites. Readers keep pausing to check whether the different names mean something. Please make the naming uniform so that similar loops look alike and the zoom index is obviously an index. Behaviour must stay exactly the same.

In the setup code, two loops each run `j` from 0 up to but not including 3. The first reads `brojPoenaPredmetaSrce[j]` to pick a `broj` of 0, 1 or 2 for the values 100, 150 and 250, then instantiates the matching `mustraPrikazPoena` prefab into `prikazPoenaSrce[j]` at the heart coordinates. The second does the same for the anchor, using the Sidro arrays. Every loop around them, such as the `brodovi` loop and the 600-star pools, counts with `i`. Nothing in these two loops depends on the counter being named `j`. The name is just inconsistent, and I suspect it suggests a nesting that isn't there.

My plan is to rename `j` to `i` in both loops. Each loop declares its own counter, so its scope ends at the closing brace and no outer `i` is visible at that point. The neighbouring loops declare theirs the same way, so the rename cannot shadow or collide with anything. I'm not trying to merge the two near-identical bodies into a helper, even though the duplication invites it. That would be a structural change, and the request is purely about naming. The mapping keeps its current quirk: a value outside 100, 150 and 250 falls back to `broj` 0. I'm not touching that.

The same cleanup reaches another partial of `Level10`. In its hover handling, the local `currentPlayerZoomUkljucena` holds 0 or 2 depending on `zumiranjeUkljucenoSkrivenaLokacija`. The comment above it explains that `mustraZoomIn` keeps two sprites per zoom state, so this value is really a base index. Renaming it to `indexZoomIn` makes each `mustraZoomIn[...]` lookup read correctly. The `prikazSidraZaBrodove` position loops there also go from `j` to `i`. Because all of these classes are partials of one type, I should probably search the remaining partials for other `j` counters or uses of the old local name, so the convention doesn't end up half applied. Any leftover reference to `currentPlayerZoomUkljucena` would fail to compile, so the build will catch a missed spot.

This is a rename only, so a test should confirm that nothing changed. After setup, each of `prikazPoenaSrce` and `prikazPoenaSidro` should have three entries, and each entry should use the prefab for 100, 150 or 250 at its listed coordinates. The zoom-in sprite under hover should still be index 0 with zoom off and index 2 with zoom on. The anchor markers should still go back to their base coordinates in the non-ship-album branches.